In BelviriaItemDropper, the code that counts spawned chopper drops and hides all chopper and diamond drops names its locals "slots" and "slot". That wording suggests inventory slots rather than item drops, which misleads anyone reading or extending the dropper. Rename these variables so they describe the pooled drop objects they hold. Behaviour must stay exactly the same.

The dropper looks up the spawned list for CHOPPER.name in gamePool.prefabPools and adds its Count to a running value. In the hide routine it walks the spawned lists for both CHOPPER and DIAMOND, takes the BelviriaItemDrop component from each Transform, and calls Hide on it. In all three places the list is named "slots", and in the two hide loops each element is "slot". These are spawned item-drop instances, not slots, so the names work against the component type sitting right next to them. I'll rename the list to "drops" and the single element to "drop", which matches BelviriaItemDrop and the class's purpose.

I'm keeping this a pure rename. Each block declares its own locals inside its own if-scope, so the chopper and diamond loops can both use "drops" with no clash. The ContainsKey guards, the count-then-loop pattern, the GetComponent call and the Hide call stay as they are. I could pull the two near-identical loops into a shared helper, but that changes the structure, and the goal here is clearer naming with zero behavioural risk. No other file changes with it. Because the names are method-local, nothing outside the file can depend on them. A test only needs to confirm that the count and hide behaviour is unchanged for both pools.